The UserDefinedEditor code is full of casts that change nothing. Examples are `(bool)` around `checkEnableOnOffMsg.Checked`, `(int)` around the access-mode lookup, and `(string)` around `get_LocalizedText` results in the delete confirmation. They make simple enable/disable and comparison logic harder to read, and they suggest type conversions that are not happening. I want these spots cleaned up so the code reads plainly, with behaviour left exactly as it is.

In `checkEnableOnOffMsg_DataChanged`, the same `(bool)checkEnableOnOffMsg.Checked` appears six times. It drives the enabled state of both message text boxes and `label5`/`label6`, and it is ANDed with `m_isTemplate` for `lockOnMsg` and `lockOffMsg`. Further down, `(int)` wraps `GetAccessModeValueFromName(...)` before the result is compared with `m_lastAccessMode`. Dropping these casts only compiles if `Checked` is already a `bool` and `GetAccessModeValueFromName` already returns an `int`, so those types are the premise for touching them at all. If either one were a nullable, an enum or an object, removing the cast would break the build instead of quietly changing behaviour. The compiler is my check here, not guesswork.

The delete confirmation in another file follows the same pattern, with `(string)` around the two `get_LocalizedText` calls passed to `MessageBox.Show`. Removing those casts assumes the method returns `string`. I'll clean up that file in the same pass so the style stays consistent. I'm deliberately leaving `System.Convert.ToString` around `get_Data` alone. That call is a real conversion of a value whose type I can't assume, so it isn't the same thing as a redundant cast.

Behaviour must not change. The early return when the access mode matches `m_lastAccessMode` still compares the same integer. The template-only enabling of the lock boxes keeps the same condition, and `RefreshBooleanAlarmStateCombo` is still called afterward. A reasonable check is that toggling the on/off message option enables and disables the same controls as before. The lock boxes should stay disabled outside template editing, and a repeated notification for the same access mode should still return early.